In the exit handler `sair_click`, the text shown in the Yes/No shutdown box is held in a variable called `sErrorMessage`. That name is misleading because the box asks for confirmation and is not an error report. Rename it so readers understand the handler's intent, with no change in behaviour.

`sair_click` builds a multi-line warning that starts with "\r\n". The warning lists what stops when this service is missing, such as signing and sending electronic documents. It then passes the text to `MessageBox.Show` with YesNo buttons and a Warning icon. Only a Yes result goes on to the shutdown path. Calling the text `sErrorMessage` suggests a failure is being reported, when it is really the question that asks the user to confirm exiting. I'm renaming it to `confirmationMessage`, which says what it is and drops the Hungarian-style prefix.

This belongs with the same cleanup in neighbouring code, such as `financedMessage` becoming `resultMessage`. The variable is local, so only its declaration and its one use in the `MessageBox.Show` call need to change. The message text, the title "Atenção", the buttons and the Yes-only check all stay exactly the same. No test should change: clicking exit should still show the same warning, and closing the box or choosing No should still leave the service running.